Two main-menu visual bugs need fixing. A jewel that hears a menu-change message before its first frame does not tint correctly. Switching the menu away and quickly back can leave a background hidden even though it was faded back in. The menu art should always match the selected item.

JewelDimmer subscribes to "OnMainMenuChanged" in Awake, so it hears messages while inactive or before Start runs. But _sprite is only fetched in Start. A change message that arrives in that window tries to tint through a sprite reference it does not have yet. Fetching the sprite in Awake, next to the subscription, closes that gap. Start still sets _isLit and applies startDimmed as before.

BGFadeListener's FinishedFadeOut calls SetActive(false) with no conditions. If a FadeIn happens while the fade-out is still running, the completion callback hides a background that should now be visible. Cancelling the tween is the other option, but checking _visible in the callback is smaller and matches the current intent. I should still check that FadeIn sets _visible and re-activates the object.

The tests should cover two cases. First, a classic jewel is Lit right after a change message sent before any frame. Second, going lockdown → mines → lockdown within the fade window leaves lockdownBG active and the art Lit.